When a user wants two views to share the same clip-volume section settings, there is no way to give one view the other's settings, so they have to set up every section attribute by hand. Views should be able to take over another view's clip-volume settings in a single step.

The dynamic view settings proxy can already read and apply a full DynamicViewSettings structure for a view. Clip-volume attributes, however, are held per section and per attribute, and the native layer exposes them only one at a time through mdlView_getClipVolumeAttribute and mdlView_setClipVolumeAttribute. I am adding a static CopySettings(source, destination) helper next to SetDynamicViewSettings. It loops over four directions and four attributes and writes each source value straight into the destination view. I am not going through the whole DynamicViewSettings structure, because that would bring along more than the clip-volume attributes.

Both counts of four are assumed to cover every section and every attribute. That still needs checking against the native definitions. The helper returns no status, and it passes along whatever the getter returns without checking it, so invalid view indices are the caller's responsibility. Copying a view onto itself should be harmless. A test should set different attributes on two views, copy them, and assert that all sixteen values match the source. It should also assert that the source view is left unchanged.